The play script that drives the server picker still refers to the old enum member names for the "server on this network" option and for the outcome of a server that still asks for an access code. The names have changed elsewhere, so the script no longer builds. It needs to follow the new names so the "open" and "old-code" runs keep working.

The script clicks the option button for the network choice and checks that `picker.Selected` matches it. Both steps go through `ServerPicker.Choice.Network`. In the "old-code" mode it passes `ServerCheck.Outcome.TooOld` to `Connect` as the expected outcome. These members are being renamed to `Choice.Lan` and `Outcome.OldCodeServer`, probably because "TooOld" was vague about what is old. The script still uses the old names, so it stops compiling. I swap in the new names and change nothing else. I keep the user-visible label "A server on this network" and the expected text "still asks for an access code", because those are what the player sees and should not move with an internal rename.

I could keep the old names as aliases, but that would leave two names for one choice and hide the rename. I also need to look for any other users of `Choice.Network` or `Outcome.TooOld` in the project. The existing Expect checks stay as the guard: the click must select the Lan choice, and the old-code run must leave the picker open with nothing saved.